The game pane still uses the old, confusing names for several model enum members. One game-progress member shares its name with the `ContinueGame()` method that the same loop calls. The last defense term has an unclear name. The "no cheering" default is named differently from the rest of the model. The model's enums are being renamed to clearer, consistent names across the UI, so this pane must use the new names. It should then build against the renamed model, and the pitching loop, defense animation and cheering logic should behave exactly as before.

Today the main game loop in this pane keeps stepping until `GameProgressKind` equals `ContinueGame` and `NeedSettingMission` is true. Inside that loop it calls `this._GameManager.ContinueGame()`, and a few lines later it compares the progress kind against the enum member of the same name. That stage is really the point where a pitch is about to be thrown and the user is asked for a mission, so the shared name reads like a method call. The defense animation code treats `DefenseTermKind.ReverseRuleTo` as the final term. It always animates that term, even on an odd second, and the frame-wait logic gives it extra handling. The name says nothing about it being the end. `ShowCheering` starts from `CheeringKind.None` before it picks a kind.

The model enums are being renamed in step with other views: pitching courses, batting mission kinds, base kinds, defense positions and similar. This pane has to follow. I rename the members directly and do not keep the old names as aliases. Aliases would leave two names for one state, and the loop would keep the confusion with the `ContinueGame()` method. The comments that name these members also need updating. Those are the comment above the pitching loop and the one about halving redraws, which names the final term. Otherwise they would point at members that no longer exist.

Behaviour must not move. The loop condition, the even-second rule, the rule that always animates the final term, and the score-grid wait all keep the same structure with new names. One thing still needs a look. If any of these enums is persisted or compared by its integer value, the renamed members should probably keep the same order and values in the model. That way saved games and any other comparisons stay correct.

A test should pin down three things. First, the pitching loop exits only when the progress is at the pitching stage and a mission is needed. Second, the final defense term is animated even when `AllDefensePassedSecond` is odd. Third, `ShowCheering` starts from the renamed "no cheering" default before it picks a kind.